SendFile in SocketHelper does not cleanly consume the receiver's final acknowledgement. It waits for a zero byte or a timeout, which can leave ack bytes unread on the socket or stall. The final ack should be read fully, the same way the other acks are.

Right now, after sending the last ack table, SendFile calls ReadBytesAsync with a 1400-byte limit and false as its last argument. The existing comment says this reads up to the first 0 byte, or until 5000 ms pass with no data. The final ack starts with 0, so the read stops at once and normally returns an empty array. That leaves the ack's bytes sitting on the socket, where a later read on the same connection could pick them up.

The comment does not say that every ack is 2 bytes. I'll ask for exactly 2 bytes with the flag set to true, so both bytes are consumed and nothing is left over. The result is still unused, and the surrounding catch still swallows failures, so the method's visible behaviour stays the same. I should check that true really means "read the exact count" in ReadBytesAsync. A test should pin down that the socket holds no data after SendFile returns.